The player treats each socket receive from the host as exactly one line. When the host sends two commands together, only the first counts or they merge. When a command arrives in pieces, each piece is taken as a separate, broken line. A receive that fills the whole buffer is silently dropped. A failed receive is simply retried, and shutdown can hang on a blocked accept or receive. I want every command line handled once and whole, however TCP splits or joins it, and I want release and host disconnects to end the reader thread cleanly.

Right now `ReadLine` calls `m_ClientSocket.Receive` into a 256-byte `m_Buffer` and writes two zero bytes after the received length. It decodes the whole buffer as UTF-8, trims it, and cuts at the first `'\0'`. A zero-length receive sets `ThreadStatus` to "Closed". A receive that fills the buffer makes the zero-byte write go out of range, so the catch returns an empty line and the command is lost. The catch only blanks the line, so a receive that keeps throwing is probably retried straight away. `Release` only calls `Abort` on the event thread, and that does not interrupt a blocking Accept or Receive.

The real fault is treating a stream as messages. I could keep the byte buffer and split on line ends by hand, carrying the leftover bytes between calls. That would repeat what `StreamReader.ReadLine` over a `NetworkStream` already does, and the reader also copes with multi-byte UTF-8 characters split across receives. The reader buffers past the current line, so it has to live in a field, `m_Reader`, and be created once for the client socket, not once per call. If the player ever accepts a new client after losing one, the stale reader needs a look. A null line means end of stream and maps to "Closed". Any exception now also sets "Closed" so the loop stops. The existing trim and `'\0'` cut stay. In `Release` I close the server socket, and the client socket when it exists, before the abort. The same fix goes into the sibling reader.

The test helper currently sends one line per write and reads a single chunk. It needs a raw `Write`, a `Read` that waits for a given number of answer lines, and access to `ExitCode`. Tests should send two commands in one write and check that both are answered. They should split one command across two writes and check it is answered once. They should also check that the player exits after release.